When a device's connection comes back, the disconnection banner can be cleared for the wrong device if one address is a substring of another, such as 192.168.1.1 inside 192.168.1.10. Separately, a failure when launching an external program is swallowed without any message. The banner should clear only for the matching device, and launch failures should be reported to the user.

The reconnect handler reads the text of `disConnectionError` and, while the banner is visible, checks it with `_contentDes.Contains(task.GetAddr())`. A plain substring test matches a shorter IP inside a longer one. So a reply from .1 can reset `Global.devConnStatus.devIp` and set `bConnectStatus` to true while .10 is still down. I'll make the address match only as a whole word by padding it with spaces on both sides. This only works if the code that builds the banner message puts a space before and after the IP. I still need to check that builder, and an address at the very start or end of the text would no longer match. A test should pin down that a reconnect from .1 leaves a banner naming .10 in place, and that a reconnect from the named device itself clears the banner.

The `Process.Start` block has an empty `catch (Exception)`. If the program is missing or fails to start, the user gets no feedback at all. I'll capture the exception and show `ex.Message` in a MessageBox. Most of the GUII handlers that now report their errors do the same thing, though `saveToDb` shows the message in a `TipDlg` instead.